On a device whose locale writes decimals with a comma, the calculator's element table is read wrong or fails to load. Pressing Calculate while an earlier run is still adding rows can leave stale rows and a loading pulse that never stops. Both need to work reliably.

Right now the calculator fills ElementalModifiers with float.Parse using the current culture. Under a culture that uses a comma for decimals, a figure written with a point, such as 1.25, parses to the wrong number or throws. The table data is fixed text with point decimals, so I pass CultureInfo.InvariantCulture to float.Parse instead of touching the file or changing the process culture. The comment there also says float.Parse uses the current culture, which will no longer be true, so I am rewriting it. The CP-multiplier loading in DataBinder has the same fault and gets the same fix. A test should set a comma-decimal culture, reset the DataBinder singleton, and check that Water against Fire still reads 1.25 and that the multiplier at level 20.5 is unchanged.

Calculate currently calls ClearEntries right away. A coroutine from an earlier press may still be adding rows, and it would keep adding them to the cleared list. Its loading pulse could also keep running. So before clearing, I stop all coroutines on this behaviour and call PokedexController.Instance.EndLoading. This assumes EndLoading is harmless when nothing is loading, which I still need to check. IVController's two calculate paths clear their results the same way, so they get the same fix.